If stopping the dedicated raw-input thread times out while waiting for it to exit, the thread is forgotten but may still be running. A later Register can then start a second message-loop thread beside the first. Register must never run two threads at once, and after a timed-out stop it should try again to finish the old thread.

Right now StopLocked clears _thread before it sets _stopping, posts WM_CLOSE, and joins with JoinTimeoutMs. If the join times out, it returns the "Unregister (Join agotado)" failure, but _thread is already null. Register checks only whether _thread is null, so it resets _ready and _stopping and starts a new thread while the old one may still be pumping messages. The existing comment even describes this detachment as intended so that Register can restart. That is the problem.

My plan is to clear _thread only after the join succeeds, so a thread that timed out stays tracked. In Register, if _thread is set and _stopping is true, I call StopLocked again. This posts WM_CLOSE again and gives the join another chance. If the thread is gone after that, startup continues as normal. If it is still running, Register returns the same -3 timeout result rather than the cached _startResult, because returning success for a thread that is shutting down would mislead the caller. A test should make the join time out, then check that Register does not start a second thread and returns -3, and that it starts cleanly once the old thread has exited.